The rendition support in the compound-file library is not exercised anywhere, and the basic workflow does not hold together. A rendition created without a display name cannot be written. Reading renditions back out of the file fails when they are enumerated. Users need to create several renditions in a storage root, each with a MIME type, an optional name, one start stream and further references. They need to save them, reopen the file and read them back, remove one or all of them, and import a rendition list given as XML. The whole round trip should behave predictably, and its error cases should be clear.

The rendition code has a manager bound to a storage root. It hands out RenditionInfo objects, writes them into the container and rebuilds them when the file is reopened. Two paths break a plain round trip. First, the string writer used for the rendition records, WriteByteLengthPrefixedDWordPaddedUnicodeString, passes its argument straight to Encoding.Unicode.GetBytes. That throws when a rendition has no Name. Second, the code that turns the stored rendition list into RenditionInfo objects calls renditionList.GetEnumerator() directly. That probably does not resolve to the enumerable implementation the list actually exposes, so reading back fails before any entry is visited.

For the null name, I treat null as an empty string inside the writer rather than forcing callers to set a name. Name is optional, and the writer is the one place every string passes through. It also measures lengths when given a null writer, so fixing it there keeps the measured size and the written bytes consistent. For enumeration, I cast to IEnumerable before calling GetEnumerator. This keeps the existing loop and ArrayList accumulation as they are. Stream references also need the full name of their containing storage. So StreamInfo gets a StorageName read-only accessor next to FullName and Storage, and reference building can use it instead of rebuilding the path by hand.

The edge cases I want pinned down are the ones the API promises. Adding a second start stream to a rendition throws InvalidOperationException. Creating a rendition with an ID that already exists throws ArgumentException. A rendition with a null Name writes and reads back as expected, and a named one keeps its name. A collection obtained before a removal becomes invalid, so touching its Count afterwards throws InvalidOperationException rather than silently showing stale data. RemoveAllRenditions reports how many it removed. After each Write, a fresh manager over the same root sees the current set.

The XML path also needs coverage. OnRenditionListTag takes a host object that can resolve container stream paths and accept the serialized list stream. The test host only needs GetContainerStreamInfo and AddContainerStream, plus a way to capture the saved MemoryStream so a manager can be built from it. The Description attribute should become the Name. The File element marked StartStream becomes the start stream path, and every File element counts as a reference, so two files give two references. Two StartStream files in one rendition should surface as InvalidOperationException.

So the tests create two renditions, "print" and "screen", with one of them unnamed. They check the duplicate-ID and second-start-stream errors, write and close, then reopen. Then they check ID, MimeType, Name, start stream path and that the storage reference to "Images" is among the references. After that they remove one rendition, confirm the old collection is invalidated, and check that the remaining set survives another write and finally empties. A separate test covers the XML import. I also add a short example run that prints the renditions after reopening and shows the second-start-stream error message. That gives users a working sample of the same flow.